The shop-entry message contract in Mist.Common does not match the field layout that ProtocolSerializer uses for the same message. Tags 6, 7 and 9 to 17 carry different fields there, and a tag 18 exists that this class does not declare at all. As a result, shop entries decode into the wrong properties, or fail because required fields look missing. The class should read and write exactly what ProtocolSerializer does: a button-open flag, the package ID list, previous shop, level and stage-key bounds, ignore count, lobby and dungeon conditions, and window open and close conditions. Code that still uses the old properties must keep compiling.

Today the class maps tag 6 to the repeated packageIDList and tag 7 to a required string image. Tags 9 and 10 go to endCondition and imageCount, the three popCondition and stageKeyID pairs sit on 11 to 16, and windowCondition is the last required field at 17. Every one of these carries IsRequired = true except the list. The doc comments state this layout with confidence, but they describe a message that ProtocolSerializer does not produce.

Tags, not declaration order, decide the layout, so the cause is plain. When a message arrives in ProtocolSerializer's layout, the bool at tag 6 lands where a repeated int is expected. The list at tag 7 lands where a required string is expected. The level, stage-key and window values get written into popCondition, stageKeyID and windowCondition, which mean something else. Any required tag the sender never emits, such as a string at 7, causes decoding to fail outright. Tag 18 is dropped into the extension object, so nothing ever reads it.

I will make the attributes agree with ProtocolSerializer. packageIDList moves to 7, and openByButton is a required bool at 6. prevShop and minLV take 9 and 10. maxLV, ignoreCount, lobbyEnterCondtion, dungeonType, minStageKeyID and maxStageKeyID take 11 to 16. windowOpenCondition and windowCloseCondition take 17 and 18. lobbyEnterCondtion is spelled oddly, but it has to stay as written so the Name on the member matches the wire name. One alternative would be to keep the old property names and only change their meaning, for example reusing windowCondition for tag 17. I prefer to avoid that: callers that think they are reading a popCondition would quietly get a level bound. Deleting the old properties is also an option, but it could break compilation wherever they are still set or read. So image, endCondition, imageCount, the six pop and stage fields, and windowCondition stay as ordinary properties with no ProtoMember attribute. Their comments will now say they are not on the wire and name the members that took their tags.

There are edge cases. Every new scalar is required, so a sender that leaves out any of 6 or 9 to 18 fails to decode, and I have to be sure ProtocolSerializer really emits all of them. The member at tag 8 keeps its tag, and I still need to confirm that its type and name match the other side. The list at 7 uses TwosComplement. The list's comment says an empty list is simply omitted, which I should check against ProtocolSerializer. I also need to check whether it writes the list packed or unpacked, because that affects what the receiver accepts. The properties that are now unmapped will always read as their defaults after decoding, so anything that relies on them being filled from the network will see nothing.

Beyond this class, I should search for uses of windowCondition, the popCondition and stageKeyID pairs, image, endCondition and imageCount. Any logic that expects these to arrive over the wire probably needs to move to the new fields or get its data some other way. Shop data tables or builders that fill this message may also need to start setting the new required fields, or the messages they send will fail on the receiver.

A test should build an instance with distinct values in every wired field, serialize it, and check the tag numbers and wire types for tags 6 to 18. It should also decode a payload laid out the way ProtocolSerializer writes it and check each property. It should confirm that values set on the unmapped legacy properties do not appear in the output, and that a payload missing a required tag such as 18 is rejected.